This file has a few small readability nits, and none of them change behaviour. The selected-friend change event is declared with a fully qualified `System.Action` while the rest of the code uses short type names. The local for the invite button's sprite is called `calm`, which says nothing about what it holds. The procedural round-mask texture builder keeps throwaway `cx`/`cy` floats plus a vector named `c` for its centre. I want these names cleaned up so the friend-row and mask code read plainly. Behaviour must stay exactly the same. Alongside this, doc comments in sibling files should refer to `InviteClient` by its real name.

The friend list already has working logic, and I'm only touching names. In the row builder, the sprite passed to `AddIconButton` for the "+" button is chosen in this order. First it is `inviteIconGraySprite` when the friend is grouped elsewhere. Otherwise it is `inviteIconActiveSprite` when active, and `inviteIconSprite` when neither. The local holding it is called `calm`, which is unclear and makes the call hard to read. I'll rename it to `inviteIcon`. The ternary, the `grayedOut` argument and the interactable rule (online, not already in my group, not grouped elsewhere) stay as they are.

In the mask texture routine, `cx` and `cy` only exist to build the vector `c`, and `c` is used only in the distance calculation. I'll drop the two floats and construct a `center` vector directly at (16, 16), then pass `center` to `Vector2.Distance`. The numeric values are unchanged, so the alpha falloff described in the comment (radius minus distance, clamped) gives the same pixels. I'm not refactoring `radius` or the loop, because those already read clearly. For `OnSelectedFriendChanged`, I'll write `Action` instead of `System.Action`. That needs a `using System;` in this file, and I need to check it is present. If it isn't, the short name won't compile. I also need to check that no other `Action` type in scope would make it ambiguous.

Elsewhere, the comments on the invite response's `join_code` field and on `SocialApiClient` mention `InvitesClient`. They should say `InviteClient` to match the class. Those edits are comment-only.

Nothing here needs a new test. Existing behaviour should hold. The "+" button's sprite and interactable state per friend state should be unchanged. The generated mask should stay 32×32 with identical alpha values, so a pixel-for-pixel comparison against the old output would pin that down if a texture test exists.